When a child process exceeds the wait limit, the helper lets it keep running. The caller then hits a confusing error from reading ExitCode on a live process. A timeout should stop the process and fail with a clear timeout error that names the program and the limit.

Right now the helper starts the process, begins async reads on stdout and stderr, and calls WaitForExit with waitForExitMillisecs. Only on success does it call the parameterless WaitForExit to drain the streams. On timeout it falls through, and later reading ExitCode throws an InvalidOperationException because the process is still alive. That message says nothing about a timeout, and the child, plus anything it spawned, is left running. The fix is to invert the check. If the timed wait fails, I kill the process with Kill(true) so the whole tree goes, then throw a TimeoutException that includes startInfo.FileName and the limit. Otherwise I keep the drain call.

A sibling helper follows the same pattern and needs the same treatment. It should probably also dispose its Process with a using declaration. Tests should start something that outlasts a short limit, expect a TimeoutException, and check that the process no longer runs. A quick process should still return its captured output.